When the visible-modules list is built, the default "not available" state for each module is set in an awkward spot, between the name logic and the availability check. Defaults should sit together so the per-module setup reads in a clear order, without changing behaviour.

For each registered module the loop creates a VisibleModulesData, copies Code, builds the display Name (with a special branch for "KIP" that appends company information, otherwise calling FResources.GetModuleNameForAboutWindow), and only then sets Available to false. After that comes the "set whether available" comment and the loop over availableModules. The reset of Available sits wedged between the name block and its own comment. That makes it look like part of the availability step, or like it depends on the name, and a later edit to the name branches could easily drop or duplicate it.

I want to move the Available = false assignment up next to the Code assignment, so that all plain initial values are set right after construction and before the conditional name logic. Nothing reads Available in the name block, so the resulting object should be the same. No other code needs to change. A test should confirm that a module whose code is missing from availableModules, or any module when availableModules is null, still ends up with Available false and the same Name as before.